The menu stamps (game level, custom level, slider, text, option, text input) each hardcode a width of 176, and the editor clamps level width with its own literal 4096. A width change means hunting down every copy, and they can drift apart. Each value should be defined once and shared.

In GameLevelStamp, 176 appears three times: in normalSize, in expandedSize, and in the eased width of boxSize inside Update. The same literal, sometimes written as 176f, repeats across the other stamp classes. Changing one and missing another would give highlighted entries a width that differs from their siblings'. I want one shared width that every stamp reads. The base stamp class is probably the natural home for it, but I still need to confirm that base and check that the TextStamp call that eases the width as an extension method works on whatever type the constant has. DefaultWidth is the name I'll use. The heights stay per-stamp, because they really do differ.

In the same pass, the editor clamps level.width to 424 through a literal 4096, while the bucket code keeps a private MaxWidth of 4096. I'll make that MaxWidth public and have the editor clamp against Level.MaxWidth. Then the editor can't let a level grow wider than the buckets can handle. Nothing should behave differently. A test should check that every stamp still has width 176 when normal and when expanded, that the fully highlighted boxSize width matches, and that the level width still clamps at 4096.